The shared-report controller actions (the report page, the tag totals and the timesheet table) are hard to read and maintain. They are full of redundant casts on return values, nulls and arguments. Local names like `source`, `common` and `classRounding` say little. The billable check compares against a bare number 1 instead of the filter type it means. I want this code cleaned up so it reads like hand-maintained C#, with meaningful names and the billable intent stated in terms of `TagLabelFilterType`. Responses, status codes and report results must stay exactly as they are today.

The controller code works, but nearly every expression carries a cast it does not need. Results are cast to `IActionResult`. Nulls are cast to their parameter types (`(string[])null`, `(DayOfWeek[])null`). Arguments are cast to `object` before `JsonSerializer.Serialize`, `View` and `string.Format`. The lambda passed to `EnumerateActivitiesAsync` is wrapped in an `Action<TimeSheetActivity>` cast, and `users` goes through `IEnumerable<ServerUser>` before `Single`. Some names are poor. `source` holds the per-combination tag results, `byTagCombination` holds one of them, and `common` is created only to be copied straight into `reportQuery` on the same line as the matcher. `classRounding` is an ordinary local. The timesheet action decides `onlyBillable` with `BillableFilterType == 1`, while the totals action a few lines earlier already treats the same field as `TagLabelFilterType`.

My plan is to keep behaviour identical and make the intent visible. I drop the casts, rename `source` and `byTagCombination` to `tagReportResults` and `tagReportResult`, and create `reportQuery` directly. I split the matcher onto its own line and rename `classRounding` to `rounding`. For the billable check I cast `BillableFilterType` to `TagLabelFilterType` and compare with `ShouldContainOnly`, and I update the comment to match. I could have introduced a named constant for 1, but the enum already exists and the totals action already uses that cast, so comparing the enum keeps both actions speaking the same language. I still need to confirm that `ShouldContainOnly` really has the value 1. If it does not, this cleanup would quietly change which activities the table includes.

Removing casts is not always neutral in C#, so each one needs a check. `JsonSerializer.Serialize((object)settings)` serializes by runtime type, and `Serialize(settings)` uses the declared `ServerSettings`. Here `settings` is built with `new ServerSettings(serverSettings)`, so the runtime and declared types match and the output should not change. Bare `null` arguments to `CreateReportQueryAsync`, the `GetTagsQuery` constructor and the `TotalsColumnGenerator` constructor compile only if no other overload of the same shape accepts them. I need to look for such overloads. The same goes for the lambda passed to `EnumerateActivitiesAsync` without its delegate cast: an overload taking a `Func` or a different delegate could make the call ambiguous or bind elsewhere. `IsSatisfiedBy(activity, true)` could bind to a more specific overload if one exists for `TimeSheetActivity`, so that needs a look too. `View("SharedReport", sharedReportHomeModel)` should still resolve to the name-plus-model overload.

Some things stay as they are on purpose. Every missing-report path still answers 403. The table still reads only `TagCombinations[0]`, so it still throws on an empty list. The anchored, case-insensitive pattern is unchanged. `Single()` still throws unless exactly one owner comes back. An empty tree still produces a null body. Rounding still uses the fixed values rather than server settings. None of that belongs in a cleanup.

The same tidying fits next to this. The view model builder casts `tagReportResult.Columns` to `object[]` before `Select`, and that cast can go. The shell startup stores `ConsoleOutputFormat` in a throwaway `console` local only to compare it once, so I inline that. Both are the same kind of noise with no behaviour attached.

Tests should pin behaviour, not shape. Each action should return 403 for an unknown hash. The serialized settings JSON on the page should still omit mailing, active-time, setup and custom work-time sections. The totals endpoint should return one entry per tag combination in stored order. The table should include only billable activities when the report's filter is `ShouldContainOnly` and all activities otherwise. That last test also guards the enum value assumption above.